Building an application context fails when the options leave PrivateAppDataPath unset (null). Path.Combine throws before the app data directories are ever resolved. A null private path should be accepted and handled the same way as a blank one, by falling back to the normal app data location, instead of crashing context creation for callers who never set that option.

Right now the method computes commonAppDataDirectory and localAppDataDirectory by calling System.IO.Path.Combine(options.PrivateAppDataPath, "Common") or "Local" and passing the result into GetAppDataDirectory. Path.Combine throws ArgumentNullException when its first argument is null, so a null PrivateAppDataPath never reaches GetAppDataDirectory. The existing comment also explains that appending "Common"/"Local" means the blank check inside GetAppDataDirectory only fails when the combined result is blank. That makes the check mostly useless for an empty option value.

The smallest fix is to guard each call: if PrivateAppDataPath is null, pass null, otherwise combine as before. Then GetAppDataDirectory's blank check handles the null, which is probably what it was written for. I could instead treat empty strings the same way, or coalesce to an empty string. But that would change behaviour for the empty case, and I want to keep this limited to the crash. I'll update the comment so it describes the null case accurately. A test should build a context with PrivateAppDataPath set to null and assert that no exception is thrown and both directories come from the fallback path. A second test should confirm that a non-null value still yields paths ending in "Common" and "Local". I still need to check how GetAppDataDirectory treats null to be sure of the fallback result.